The Brarevik front-end plugin no longer builds against the current QUAVORIX front-end libraries. Several transaction item types it checks were renamed. The table-lock check and the retrying file delete have a new form. The audit log category it uses for an operator reset no longer exists.

The goal is to bring the plugin up to date so it compiles again and keeps its behaviour. That behaviour covers three things. Table items that are not suspended are still logged. Course, seat and note lines are still left out of the table-change log. A table deleted or closed on another till is still detected and stops processing, with its leftover lock file removed.

In its transaction-item handler the plugin writes an activity log entry when a table information item that is not suspended is processed. It writes a second entry for ordinary item changes on a table, skipping course callers, course indicators, guest-number lines and information lines. In the table-processing hook it asks the messaging layer, through CheckTableLock, whether another till holds the lock. On a server it asks again without a till. If the bill turns out to be deleted elsewhere, it deletes the lock file through _bl.DB.DeleteWithRetry, shows an error and marks the table as processed. The operator-reset path writes an audit entry under LogActivityType.Change.

All of these now fail to compile because the host API has moved. The item type names are now TransTable, TransSeatIndicator and Note, in place of SaleTableInformation, GuestNumber and Information. I map each one to the type with the same meaning so the log filters do not change. CheckTableLock takes an additional argument before the ref lock information. I pass null there, which I believe matches the old behaviour, though what that argument controls still needs a look. The delete-with-retry helper now lives on FileHelper and takes _bl.MSG first. For the audit entry I use LogActivityType.FrontEnd, as the operator-change logging elsewhere in the plugin now does.

For the lock call I could pass lockInfo directly by ref. Instead I copy it into a local declared as QUAVORIX.Messaging.Tables.TableLockedInformation, pass that local to both calls, and assign it back to lockInfo afterwards. A ref argument must match the parameter type exactly, and the explicit local makes that match certain whatever lockInfo is declared as. Assigning it back matters. The checks that follow read lockInfo.LockTillID and lockInfo.WasDeleted, and they must see the values the lock check refreshed, not the stale ones.

There are edge cases to watch. The first check can fail on a server node, in which case the second call runs on the same local, so whatever that second call leaves there is what gets copied back. When the lock belongs to this till, to till 0, or the node is a BackOffice node, neither call runs, and lockInfo stays untouched. The deleted-elsewhere branch must still remove the lock file by the same TablesLockFileName and still set processed to true. Other plugin files are being moved to the same API in step, covering the function-code enums, LockSuspendedTable, AddArticle and the permission codes, so the whole plugin builds together.

A test should confirm four things. First, a TransTable item that is not suspended produces a plugin activity log entry. Second, seat-indicator, note and course items on a table produce no change entry. Third, a lock held by another till that reports WasDeleted removes the lock file, shows the error and sets processed. Fourth, the operator reset is written under the FrontEnd activity type.